The first-start test expects the evaluation notice to read exactly "day 1 of 30". It only passes on the day the program first ran on this machine. The evaluation also keeps its first day in the temp folder, outside the test's fresh home folder, so any later run shows a later day and the test fails. The test should accept any valid day of the 30 and still check the rest of the first start.

StartUpShowsTheLicenceThenTheConnectWindow runs AQT.exe from a copy of its folder, with a new home folder under a GUID-named root. It accepts the licence, waits for the Welcome window, and then waits up to 10 for a window titled exactly "day 1 of 30". A fresh home folder gives no settings, but the evaluation's first day is also kept in the temp folder. An earlier day's run on this machine leaves it there, so the notice reports a later day. The test therefore breaks for a reason that has nothing to do with start-up. I don't want the test to reach into the temp folder and change what the program keeps there. It should observe the start as a user sees it. So I widen the expected title to any day from 1 to 30 of 30, anchored at both ends, and leave the licence, Welcome, OK and Connect window checks as they are.

A day above 30, or 0, still fails. Past 30 the program probably shows something other than this notice anyway. The comment above the test has to change too, so it no longer promises day 1 and explains why the day can vary.